After the fifth battle the player lands on the map at the first-enhancement tutorial step and gets stuck: nothing starts the enhancement guide, the step never moves on, and the map ignores taps. This leaves new players unable to continue the tutorial. Until an enhancement guide exists, the map at that step should behave as it does after the sixth battle. About a second after it appears, it should record the enhancement guide as finished and then accept taps. The tutorial tests should check this, and the summon-guide checks should live with the summon test, not the later-maps test.

In the AreaPageController branch that handles tutorial steps, one case is guarded by TutorialManager.IsSixthMap(). It calls SetTutorialStatus with FirstEnhancementEnd and then lets the map take taps. The map at step 17, after the fifth battle, matches no branch that does anything. The existing test encodes this. It resumes at 17, runs one and a half seconds, and asserts that the step is still 17, on the idea that the enhancement guide would end and save the next step. Nothing starts that guide, though, so a player who resumes at 17 sits on a map that never saves its step and, probably, never restores the camera's event receiver mask.

There are two possible fixes: build the missing enhancement guide, or let step 17 take the same path as the sixth map. The sixth-map branch already does exactly what a skipped guide needs. It saves FirstEnhancementEnd and hands control back to the map. So I will widen its condition to IsSixthMap() || IsFirstEnhancement(). The step-17 map then skips straight to the guide's end, as the sixth battle's map does. Building a real guide would mean new overlay content and conversation data that nobody has defined. A second, near-identical branch would duplicate the callback for no gain.

Branch order matters here. The widened condition sits in an else-if chain, so any earlier branch that also matches step 17 would take priority. I still need to check that none does and that IsFirstEnhancement() is true only at step 17, not also at 18. If it were true at 18, the map would save FirstEnhancementEnd again on every visit. That would probably do no harm, but it would be an extra server call.

The later-maps test has to change with this. The block that resumes at 17 and asserts the step stays 17 becomes wrong. The separate block that resumes at 18 to check the saved end and taps is no longer needed, because resuming at 17 now covers both. The new check resumes at 17, waits until map.MainCamera.eventReceiverMask equals the default layer, and asserts that the saved step is 18. The area-4 tap into the quest selection page belonged to that step-18 block, so I will drop it from this test rather than carry it over. Its note about which area the sixth battle uses belongs in the comment instead.

The same test also opens with the summon guide's map: it resumes at 13, taps the conversation until step 14 and the overlay, and checks the orders 156 through 169 and the footer's summon button. The summon test that follows already drives that same conversation from its own setup. So I will move the order and summon-button assertions there and keep the captured orders from that tap. That removes a duplicated run of the conversation, and the later-maps test can start directly at the party-select guide. Its name then drops the summon guide.

The tests should then pin down three things. Resuming at 17 ends with step 18 saved. The map's event receiver mask comes back to the default layer. The summon conversation still yields orders 156 to 169 and enables the footer's summon button.